The helper tests pin more than the jobs actually depend on. They decode SDO reply bytes by hand through Module2.Convert_d4to7_Value and check a long list of exact status and CiA 402 strings, including every state name, BUSOFF and a full bit-12 text. Reworded wording or a change in how a value is reached breaks them even when nothing a user sees has changed. The tests should keep only what the background and the jobs actually read from these helpers. Value decoding, including sign handling, should be checked through real SDO reads rather than hand-built frames.

Today HelperTests has these three facts, among others. SdoValueDecodesLengthAndSign builds replies with the Reply helper and feeds them to Module2.Convert_d4to7_Value, checking sign extension for a two-byte value, a four-byte value and a one-byte value read unsigned. StatusCodeNamesTheBits checks the texts for 0, 20h and 10h. Dsp402TextsNameStatesBitsAndModes checks five state names, that the bit number sits at characters 4 and 5, the full bit-12 "Set-point acknowledge" text, one mode-specific text, and that the mode description starts with the mode digit.

The decoding test exercises a private detail in isolation. What matters is that Read_Index returns a signed value only when asked. The SDO program test is being reworked to cover that end to end: it writes -1000 to 607Ah, reads it back as -1000 signed and as 4294966296 unsigned, checks that an aborted write returns non-zero, and checks that an aborted read gives 123456 and an empty string. With that in place, the frame-level test only duplicates coverage and ties the suite to one function's signature, so I drop it. Whether Reply is still used anywhere after that needs a look.

For the texts, I keep what code reads back rather than what a person reads. The background parses the bit number from characters 4 and 5 of DSP402_State_Bit_Describe, so that loop over bits 4 and 12 stays. So does the check that Idx6061_Modes_of_Operations_Describe begins with the mode digit, and the one mode-specific string. I keep "20h = QRCVEMPTY", probably the empty-queue status the receive loops care about, along with "0h = ok". I also keep a single state name, "Operation enabled", so a broken decoder for the 402 state word still fails. The remaining state names, BUSOFF and the spelled-out set-point text are presentation and can change freely.

The class summary should say what is left: adapter status text, CiA 402 texts and the receive queues. Value decoding no longer belongs in that summary.